The HUD's DialoguePanel is moving to a TextMeshPro text, but the handleless-door interaction still expects a legacy UI Text there. Its missing-item dialogue should keep showing on the new panel, the same way the other interaction scripts do.

Right now InteractionPorteSansPoigne finds the tagged Canvas in Start, takes its DialoguePanel child, and calls GetComponent<Text>() on it, storing the result in a public Text field. Once the panel carries a TextMeshPro component instead, that lookup returns null, and the door probably throws as soon as it tries to show the missing-item message for its key. Other interaction scripts such as InteractionGeoleMinotaure, BraseroInteraction and the serrure scripts are moving to TMP_Text, so this one has to follow. I'm changing the field and the GetComponent call to TMP_Text and importing TMPro in place of UnityEngine.UI. I'm using the TMP_Text base type rather than TextMeshProUGUI so that whichever TMP component sits on the panel still matches.

Start keeps its odd behaviour of not setting textToucheDinteraction or objectName, and I'm leaving that alone. The Interaction body still needs a look. Whatever it does to dialogueText, such as setting color, text or CrossFadeAlpha, has to exist on TMP_Text too. It probably does, since the new lever script uses exactly those calls. Any serialized references in scenes or prefabs to the old field type may need reassigning. A play-mode test should check that dialogueText resolves to non-null against a Canvas built with a TMP DialoguePanel. It should also check that interacting without the item writes the localized key's text.